The DJ collection import code is hard to read and maintain because its helpers have one-letter names: S, D and I in the collection reader, and a local T in the Serato-style crate/database parser. Nobody can tell what a call does without jumping to its definition. These helpers should get descriptive names, and import behaviour must stay exactly the same.

In this parser, each otrk record is flattened into a dictionary of fields, where the last duplicate wins. A local function T looks a name up in that dictionary and returns its text, or an empty string when the name is missing. It reads the path from ptrk for crates and from pfil for database V2. It also reads the title, artist, album, genre, year, key and comments. BPM and length go through DjCollectionReader.D, which turns commas into dots, parses with the invariant culture and returns null for non-finite values. Duration then falls back to 0.

The reader is renaming D to ParseDouble, S to AttributeValue and I to AttributeInt. This file calls D, so it has to follow, or it won't compile. While I'm in here, I'll rename T to Field. That matches the new style and says what it does: it fetches a field from the record. I'm keeping the local function instead of inlining TryGetValue everywhere, because that would make the track initializer much noisier.

Nothing else in the logic changes. The path fallback, the warning for a non-local path, the ?? 0 duration default and ReadAudioTags all stay as they are. I still need to search the project for any other callers of D, S or I. Existing tests that parse crates with a comma decimal BPM, a missing tlen and a repeated field name should pass unchanged.